Several branding-related parts of the add-in are gated by separate feature flags, such as the slide check in PowerpointEngine. Because of this, a customer can have branding turned off and still get these behaviours, or the reverse. All of these behaviours should follow the single Branding feature, so that enabling or disabling branding has a consistent effect.

Right now the engine entry in PowerpointEngine returns early unless three things hold: Features.SlideCheck is active, the presentation still exists, and it is not temporary. Because of the OrElse, StartEngine is only called when that precondition passes, so a failed check never needs a matching StopEngine. The trouble is that the feature part keys off SlideCheck rather than the branding umbrella. The library button keys off AccessFeatures and the table-style contextual menu keys off TableStyles, so the gates disagree with each other.

I'll swap only the feature identifier to Features.Branding. I'll leave the rest of the condition and the StartEngine/OrElse ordering exactly as they are, so the start/stop pairing holds. The same swap goes into LibraryButtonViewModel and the TableStyles contextual menu factory. SlideCheck probably has other users, and those still need a look before I decide whether the flag stays. A test should show that the engine does not start when Branding is inactive, and does start when Branding is active for an existing, non-temporary presentation.